The doc comment saying that _playIndex starts at 0, so playback always begins with the first name, sits on the parameterless SPINE_PLUGIN_ANIM_INFO constructor. It should describe the constructor that actually takes animation names, so readers and IDE tooltips show it in the right place.

Right now the summary about _playIndex starting at 0 is attached to the empty default constructor. That constructor takes no animation names, so "the first name" has nothing to refer to there. The constructor that receives LOOP_TYPE, a callback and params string[] animNames is the one where this note means something, because it is where the name list gets supplied. IDE hover text and generated docs currently show the note on the wrong overload.

I am moving the comment block, unchanged, onto the LOOP_TYPE/Action<string>/params overload and leaving the default constructor with no doc comment. Rewording it or duplicating it on both overloads would be the obvious alternatives. I am not doing either, because the note is only true in a useful way where names are passed in. Behaviour does not change at all, so there is nothing for a test to pin down. Other files may change alongside, but this edit is purely a documentation placement fix.